The Crewmen class is hard to read because many methods use placeholder local names such as num, num2, num3, flag, flag2 and list. These cover mood rolls, talk and anger chances, need decay, idle wander timing, path following, movement slowdown and armor totals. A reader has to trace each variable to learn whether it is a random roll, a threshold, a distance or a saved state. I want these locals given names that say what they hold, so the crew behaviour logic can be reviewed and tuned safely. Gameplay behaviour must stay exactly the same.

The crewman code is full of locals named num, num2, num3, flag and list, and the same name often changes meaning inside one method. In rollForAnger, num is first a roll from 0 to 2000, checked against a window from 809 up to an upper end of 810, or 819 for personality 1. It is then reused for a second roll from 0 to 100, which must be above 90 and at most 95. The talk-check method and the one that follows it work the same way. There num2 is first the upper end of the window (502, or 511 or 551 depending on personality) and later becomes the follow-up threshold (70, or 40 or 45). The comments already explain the odds, but the names work against them.

Here is the plan. Random results become roll, or a name for what the roll decides, such as breakRoll, slugRoll or messageRoll. Thresholds become bound, or windowEnd where the value is only a window's upper end. In the need decay the shared step becomes decayRate. In the wander logic the 30 or 20 base becomes baseWait, and I reword the comment about the next wait so it uses that name. In the path follower the distance, the x difference and the y difference become distanceToPoint, horizontalGap and verticalGap. That matters because verticalGap is the value set to 100 to mark a point as unreachable. The saved booleans from before the path is cleared become wasHarvesting and wasAttacking. The loop flag in the path drawing becomes hasNearbyPoint. The detail lists become lines, and the armor sums become maxArmor and currentArmor.

I considered splitting the reused variables into separate locals, for example a window roll and a follow-up roll. That would change the code's structure, not just its names. A single reused roll or bound name keeps each method's shape exactly as it is, so the change can be checked by eye. The reuse is easy to follow once the name says "roll" in both places.

The one spot that needs care is the speed modifier. In the two walk-toward-point methods, slowdown is assigned zero minus half of runSpeed and is then subtracted from or added to xspeed. In move() it is a positive half of runSpeed plus conditionSpeed. The signs differ between these methods, so I keep every expression exactly as it is and change only the name. The name slowdown fits both uses well enough. I am not fixing or reinterpreting the sign differences here. Likewise, the inUse check that lowers the roll by 100 comes right after a guard that requires !inUse, so it never fires. I keep it as it is and only rename the variable.

Other parts of the file are unaffected, because every rename stays inside one method body. No fields, signatures or public names change, so no callers elsewhere need edits. I still need to check that none of the new names shadow a field of Crewmen or CRactor. In the method that already has a local itemToUse shadowing this.itemToUse, I leave that alone.

No new test is strictly needed because behaviour does not change, but regression coverage would help. With a seeded UnityEngine.Random, rollForAnger, the talk checks, the conversation break and the wander wait should produce the same outcomes before and after. The path follower should still remove a point when the crewman is in the stop box or within 1 unit horizontally and within 32 vertically. getMaxArmor and getCurrentArmor should still sum the three armor pieces and skip any that are null. A clean compile with no new warnings is the main check.